When the queue-check restart path runs while CheckCodaServer is still busy, RunWorkerAsync throws an InvalidOperationException that nothing here catches. The restart should start the worker only when it is stopped, so this path no longer fails when the worker is still running.

Right now this block clears some flags, sets WorkerReportsProgress and WorkerSupportsCancellation, then calls CheckCodaServer.RunWorkerAsync() with no condition and sets CheckCodaServerAttivo to True. The existing comment already says RunWorkerAsync throws InvalidOperationException when the worker is still busy and that nothing catches it. So reaching this code while the worker runs fails here. The other places that restart CheckCodaServer have the same unguarded call and need the same fix.

I will guard the call with the existing CheckCodaServerAttivo flag and start the worker only when it is False. Wrapping the call in a Try would hide the exception but leave the intent unclear. Checking IsBusy is another option, but the flag is what the code already maintains alongside the worker. Whether it is reset to False when the worker finishes still needs a look. If it is not, the worker would never restart. A test should call this path once while the worker is running and once after it has stopped, and check that there is no exception and exactly one start.